Callers in the web layer are clumsy to write. Anyone rendering a printer group option list must pass a starting level of zero by hand, and reloading one or two config keys in the engine means building a string array first. Both calls should be simpler to write at their call sites.

Right now wPrinterGroupOption only takes (pGroup, iSelectedGrp, iLevel). iLevel is probably the nesting depth used during recursion, so outside callers almost always start at 0. That internal detail leaks into every call site. I'll add a two-argument overload that forwards to the three-argument one with 0. I prefer this to an optional parameter because it keeps the existing signature exactly as it is, and recursive calls that pass a level stay unambiguous.

ReloadConfigKeysInEngine currently takes a plain string[]. Making it params string[] lets callers list keys inline. Existing callers that pass an array still compile and behave the same, and the body still hands the array to Ipc2Engine unchanged. One edge case is a call with no arguments, which now compiles and sends an empty array, so I should check how the engine treats that. Another is a lone null argument, which passes a null array. A test should confirm that the overload emits the same output as the explicit level-0 call, and that inline keys reach Ipc2Engine in order.